On Android, asking for link info a second time returns the same auth code that was handed out before whenever a user id is already cached. That code is one-time, so the later link attempt fails. Every request should yield a freshly fetched auth code.

Right now androidGetLinkInfo stores the callback. If this.userID is non-empty, it calls infoDel with GetLinkInfo() and Error.NONE and returns early, which hands back whatever authCode is stored. Only when no user id is cached does it go on to authenticate, if Social.localUser is not authenticated, and fetch a new code. The cached-code shortcut rests on the wrong assumption that the auth code can be reused. It is single-use, so the second caller gets a stale value.

I'll keep the user id check but drop the early return, and instead clear this.authCode so the stale code can't leak out through GetLinkInfo later. The method then falls through to the existing authenticate-and-fetch path. I prefer clearing over simply deleting the branch because it makes plain that the old code is void. A test should call the method twice with a cached userID and assert that the callback receives a newly fetched authCode each time, not the earlier one.